Every mediator and view controller here names its methods with a "Prog_" prefix: Prog_Init, Prog_LoadFinish, Prog_Show, Prog_Enqueue, Prog_DestroyView, Prog_Destroy, and the UI mask's Prog_SetMaskAlpha and Prog_UnLock. The prefix carries no meaning. It makes the code harder to read and search, and it sits badly next to the plain names used elsewhere, such as OnRegister and OnRemove. The prefix should be dropped across the base classes, views, the mask and every mediator, including this lucky-card mediator. Behaviour, notification names and the mask lock key stay exactly as they are.

This lucky-card mediator overrides Prog_Init. It builds a RALREVANLuckyCardVController, subscribes base.Prog_LoadFinish and its own CloseView, and calls Prog_Show(false) before chaining to base.Prog_Init. OnRemove unsubscribes the same two handlers. The notification handler does several things. It calls Prog_Init and Prog_Enqueue while the mediator is not ready, routes "LuckyCardMediatorload", "LuckyCardMediatorshow" and "LuckyCardMediatordestroy" to Prog_Init and view methods, and ends in the private Prog_DestroyView. That method calls Prog_Destroy on the view, nulls it, and then calls SSWYUIMask.Instance.Prog_SetMaskAlpha(200) and Prog_UnLock("LuckyCardMediator"). Nothing is broken by the prefix. The prefix is just noise.

Because Init is an override, this file cannot be renamed on its own. The base mediator class has to rename its virtual Prog_Init, Prog_LoadFinish and Prog_Enqueue at the same time. The view controllers need Show, initData, RemoveAllUpdateEventAndCoroutine and Destroy, and SSWYUIMask needs SetMaskAlpha and UnLock. The other mediators get the same sweep: the top-price-match one with SetMediator, Retrie and UpdateTime, the alert one with its long list of handlers, and the help one with Function. If any override is left on the old name, the build fails, which is useful because it flags missed spots. I choose a full-project rename over compatibility shims or leaving the base names alone. Shims would keep both spellings alive indefinitely, and the point of the change is one consistent vocabulary.

Handler wiring needs care. OnRemove unsubscribes with new Action(base.LoadFinish), and delegate removal matches on target and method. So the += in Init and the -= in OnRemove must name the same method, or the -= quietly does nothing and the handler stays attached. I rename both sides together everywhere. Any comment that mentions an old name, such as the UpdateTime and Init notes in the other mediators, gets updated so it doesn't point at methods that no longer exist.

There are edge cases that still need a look. The new short names could collide with existing members. Destroy, Show and Init are common names, and if a view derives from something that already has a Destroy, or a class already defines Init, overload resolution or hiding could change which method runs. I also need to search the project for string-based calls, such as reflection, SendMessage or Invoke by name, that use the old "Prog_" spellings. The compiler won't catch those. String literals that happen to contain names, like the notification names and the "LuckyCardMediator" mask key, must stay byte-for-byte the same, because the lock and unlock have to use matching keys.

For verification, a clean compile is the first gate. After that, a test should drive the lucky-card mediator through load, show with a numeric body, and destroy. It should confirm that the view is created and shown, that destroy nulls the view, and that the mask is reset and unlocked under "LuckyCardMediator". It should also check that OnRemove really detaches loadFinish and closeView. A second pass over the top-price-match countdown should confirm that UpdateTime is still subscribed exactly once and removed on cancel.